The Binance Alpha market data helper builds WebSocket stream URLs by lowercasing symbol names with the machine's current culture. On some locales, Turkish for example, an uppercase "I" lowercases to a dotless "ı". That produces a stream name the exchange does not recognise, so the subscription fails. URL construction should give the same lowercase symbols no matter the host's regional settings.

All three helpers in BinanceAlphaMarketDataProviderHelper lowercase symbol names with CultureInfo.CurrentCulture before building the endpoint: FormatRawEndPointUrl, FormatAggregateRawEndPointUrl and FormatCombinedEndPointUrl. The streams come out as "/ws/" plus the symbol, or as a "/stream?streams=" list joined by '/'. Symbol names are protocol identifiers, not user-facing text, so culture-sensitive casing is wrong here. Under tr-TR, for example, "I" lowercases to a dotless "ı" instead of "i", which breaks any symbol containing an I. Switching each call to CultureInfo.InvariantCulture keeps the existing ToLower call shape and fixes it. ToLowerInvariant would work just as well. I am keeping the explicit culture argument so the intent stays visible and analyzer rules that flag culture-less casing calls stay happy. Nothing else about the URL format changes, including the in-place rewriting of the caller's array, which the doc comment already warns about.

A test should set CurrentCulture to tr-TR and check that each of the three helpers produces the ASCII-lowercase symbol for an input containing "I". The aggregate helper should be checked across several symbols, and the combined helper across several stream names. Other casing or formatting of protocol strings elsewhere in the provider code probably deserves the same review, but that still needs a look.